This no-op ShipSense class no longer matches the names its callers and the interface it serves use. Shipments and knowledgebase entries are read through Get-style methods instead of read-only properties, and the load, reset and per-shipment calls carry older names. I want its public surface to line up with the current contract so the project compiles against it again, and so its do-nothing behaviour stays as documented.

Today the class exposes GetShipments() and GetKnowledgebaseEntries(), which just return the backing fields. SetShipments, Refresh and SelectShipment have empty bodies. The doc comments say the collections are left unchanged, so reading shipments keeps giving an empty sequence. The contract around it is being renamed elsewhere. Reads become Shipments and Entries. SetShipments becomes LoadShipments, Refresh becomes Clear, and SelectShipment becomes UpdateShipment. I'm making the two getters expression-bodied properties rather than keeping them as methods under new names, because they have no side effects and only hand back a field. The bodies stay empty, so behaviour doesn't change. Only the names and the access shape move, and I'm updating the doc comment that mentions GetShipments so it doesn't point at a member that no longer exists.

In the related interface, RecordShipment's first parameter changes from ShipSenseRules to ShipmentType2, a type whose purpose is unclear from its name. Any RecordShipment implementation here, and every caller of the old names across the project, still needs a look. A test should check that Shipments and Entries still return empty sequences after LoadShipments, Clear and UpdateShipment are called.